In the camera input code, the vector from the player's screen position to the mouse pointer is named `centerThan`, which says nothing about what it holds. Give it a name that reads as the pointer's offset from the player, so the angle math is easier to follow and maintain.

In the camera input process, the mouse screen position is scaled by `_data.screenAspect` and shifted by `_data.centerScreen`. The player's screen position is then subtracted to get a vector called `centerThan`. That vector feeds `Mathf.Atan2(x, y)`, and the result is converted to degrees and shifted by 180 to give a 0..360 angle of the pointer around the player. The name is unclear, and readers have to work out from the subtraction what it means. I'll rename it `pointerOffset` in both the declaration and the Atan2 call, and leave the math as it is.

This is purely a local rename, so the values and the behaviour don't change. The argument order to Atan2 (x first, then y) must stay exactly as it is, because swapping it would change the angle's reference axis. No test needs new assertions, but any existing check of the computed angle or sign should still pass unchanged. Similar unclear locals elsewhere, such as `vector3` and `val`, get the same treatment in their own files.